Three bugs in Call. A call restored from saved data loses its reserved resources when its listener is a building. Handing a resource to a distributor creates stock that the staff member never had. Returning a machine's stored resource to the warehouse picks the wrong resource. Save/load and resource totals should stay consistent.

In the constructor that rebuilds a Call from a model, the building lookup sets ListenerObject and then returns early. That skips everything after it, including the ReservedResources restoration. So only calls whose listener is not a building get their reservations back after loading. I'll turn the early return into an if/else around the field lookup so both paths fall through to the reservation handling. Moving the reservation code above the return would also work, but it would duplicate logic once more steps follow. In the distributor handoff, amount is computed straight from GetAmountPerAction(callAreaSize) and added to the distributor, but nothing is taken from staff.StoredResources. Resources get duplicated. Using staff.StoredResources.Take means the distributor receives only what the staff actually held. That can be less than the per-action amount, probably when the staff carries too little.

The warehouse return moves machine.StoredResources.Resource. That is probably not the same as storedResource.Resource, the item this branch is handling, so I'll pass that instead. Tests should confirm three things. Loading a building-listener call restores its reservations. The staff's stock drops by exactly what the distributor gains. The warehouse receives the resource that was iterated.